Toggling a panel again while it is still fading goes wrong. If the quest log ("Misiones") is opened and then closed before the fade-in ends, the earlier fade keeps running and fights the new one, so the log can stay visible or keep catching clicks. The most recent show or hide of a panel should win, and any earlier fade on that same panel should stop. This is needed so panels that are toggled quickly end up in the state the player last asked for.

Show and Hide in GameTools each try to cancel the other fade by calling StopCoroutine on a freshly built Show or Hide enumerator. That fresh enumerator is a new object that was never started, so the call cancels nothing. When Hide begins while Show is still running, both loops keep writing alpha on the same CanvasGroup every frame. Whichever finishes last then runs its end-of-fade step, so the panel can be left open.

Keeping a Coroutine handle and stopping it would need every caller to start the fade through GameTools, and the callers probably start these coroutines themselves. So instead I'll keep a Dictionary from CanvasGroup to an int counter. Each fade bumps the counter for its group and remembers the value it took. After every yield it checks whether the stored value still matches, and it quits with yield break if a newer fade has taken over. This works whatever object runs the coroutine. It also keeps groups independent of each other. A fade that is pushed aside exits before its completion block, so its onComplete never runs and it cannot undo the newer fade. That seems right, but any caller that expects onComplete after every call still needs a look. The check comes right after the yield, so a fade that was replaced never writes alpha again.

A test should open the quest log, click again within the fade, and then wait longer than the fade takes. It should then assert that blocksRaycasts is false and that alpha is close to zero. That pins down the case where the close must win over the open.